The methods that issue the next customer and vendor transaction numbers wrap their max-ID query in an inner try/catch whose only action is to rethrow, and they initialise the result before assigning it. This adds noise and hides the simple rule. The next number should come from a single direct expression, with behaviour unchanged.

Right now each method sets `result` to 0 and then assigns it inside an inner try block. That block queries `Max(c => (long?)c.lngCustTrID) ?? 0`, or the same on `lngVendTrID` for `tblVendTran`. Its catch does nothing but `throw;`. A bare rethrow keeps the stack trace and behaves exactly like having no catch at all. Every exception still reaches the outer try in the same method, so the inner layer only adds indentation and a redundant initial value. I'll replace it with a single declaration assigned straight from the query.

Nothing about the results should change. The nullable Max still gives null on an empty table, which becomes 0, so the first number is 1. A stored maximum of 41 still gives 42, and 7 still gives 8 for vendors. The existing comments mention Math.Max lifting a negative maximum to 0, and that logic comes after this point and stays as it is. I'll change the customer comment's "stays 0" to "is 0", since there is no longer a separate initialisation. Tests should pin down the empty table returning 1, max plus one otherwise, and a query failure still arriving at the outer handler.